Converting a Gregorian date to Um Al-Qura fails whenever the Hijri result has a day number that the same-numbered Gregorian month lacks. For example, 2023/09/15 should give 30 Safar 1445 ("1445/02/30", day 30, month 2, year 1445), but the converters error out instead. Every Gregorian to Um Al-Qura entry point, whether it returns a struct or a formatted string, should return the correct Hijri date.

Each Gregorian to Um Al-Qura method parses the input, reads year, month and day from the `umAlQura` calendar, and then builds `new DateTime(y, m, d)` from them. That constructor treats the numbers as Gregorian, so a Hijri 29 or 30 in month 2 becomes an impossible Gregorian February date (1445 is not a Gregorian leap year). The constructor throws, and the catch block swallows the conversion. The current test uses 2024/03/11 → 1445/09/01, which fits into a Gregorian month, so it never hits the problem.

The rebuilt Gregorian DateTime is the real bug, so I will drop it. I will format the parsed instant directly with `ToString(format, …)`, using a DateTimeFormat whose calendar is Um Al-Qura. That is probably the existing `uqCul`, but I still need to confirm its calendar is really set to Um Al-Qura and that "yyyy/MM/dd" produces ASCII digits. I will take `rday`, `rmonth` and `ryear` straight from `umAlQura.GetDayOfMonth/GetMonth/GetYear` instead of reparsing a formatted string. Passing the calendar to the DateTime constructor would only give back the same instant, so it adds nothing. All three converters have this pattern. The test should call `GregToUmAlQura` with 2023/09/15, through both the JSON-struct and the string-plus-format overloads. It should expect 30/2/1445 and "1445/02/30", and keep the existing reverse-conversion checks.